The quantity/industry task detail control no longer builds against the current application layer. The time-entry method exposed by the management class, the current user's access level, and the parameter of the check that says whether the time-entry method may change no longer line up with the enum-typed values this control uses. The control needs to compile again and behave as it does today: the same panels shown per time-entry method, "Commencer" editable for the job-operator access level outside restricted worker mode, and the time-entry checkbox enabled by the same rule.

This control reads _oClasseGestion.Methode_Saisie_Temps in a switch and matches it against eMethodeSaisieTemps members: X_PAS_DE_TEMPS, X_AVEC_TEMPS_PAR_DUREE, X_AVEC_TEMPS_PAR_HEURE_FIN and X_AVEC_TEMPS_PAR_POINTAGE. Each case sets the visibility of tps_Visu_Reglage_Realise, pnl_Visu_Temps and related controls. Further down, chk_Commencer.ReadOnly is cleared when the mode is not OuvrierRestreint and Niveau_Acces equals VSAppCadreBase.N_MODE_ACCES.XWM_JOB_OPERATOR. chk_Saisie_Temps.Enabled comes from Autorise_Changement_Methode_Saisie_Temps called with eMethodeSaisieTemps.X_PAS_DE_TEMPS.

The build breaks because those members are now plain numbers. Methode_Saisie_Temps is probably a short, so enum case labels no longer match the switch type. Niveau_Acces no longer compares directly with the N_MODE_ACCES member. Autorise_Changement_Methode_Saisie_Temps now takes an int. Other detail screens in the project already test the access level against 2 and describe it as "access level 2". So I write the operator test as an integer cast of Niveau_Acces compared with 2. I still need to confirm that XWM_JOB_OPERATOR is 2, so that behavior does not shift.

I leave the properties and the method signature as they are, since other files already depend on their current shape. I also keep the enum names in this control. Casting each case label to short keeps the meaning readable and lets the compiler check the labels as constants. Casting the argument to int does the same for the call. Swapping in bare numbers everywhere would hide what each branch is for, and 2 appears only because that is how the neighbouring files already express the level.

Edge cases: an enum value that does not fit in a short would break the case casts, so I need to check the enum's underlying values. A Methode_Saisie_Temps value outside the four members still falls through as it does now. Tests should cover three things. Each of the four method values produces its own visibility pattern. A level-2 user outside OuvrierRestreint gets an editable chk_Commencer, and users at other levels or in OuvrierRestreint do not. chk_Saisie_Temps.Enabled follows whatever the management class returns for the no-time method.